The filter-operator names in OperatorEnum are inconsistent. The codebase uses Equal, Eq, Less, LessOrEqual and the misspelled EqualOrHigherThen. Call sites, including the podpisová kniha filters built from ixp and ser_cislo, should use one clear, consistent set of comparison names so filters read correctly and reliably.

This method builds a list of GFilter<GPodpisovaKnihaFilter> from the request. It adds an Ixp filter when rq.Data.ixp is not null and a SerCislo filter when rq.Data.ser_cislo is not null. Both currently use OperatorEnum.Equal. Elsewhere the same equality is spelled OperatorEnum.Eq, and the ordering comparisons use Less, LessOrEqual and EqualOrHigherThen. OperatorEnum is moving to a single vocabulary: Equals, LessThan, EqualsOrLessThan and GreaterThanOrEquals. So every reference has to move with it, or the build breaks wherever an old member name is still used.

I only switch the names here, from Equal to Equals, and leave the null checks and filter ids as they are. The intent is the same comparison under the new name, so the generated SQL operator for each member probably should not change. I still need to check that mapping where the where-clause is emitted. Callers and tests in other modules need the same rename, including GWhere usages. A test should confirm that filtering by ixp or ser_cislo still returns exactly the matching row.